Linked-font entries written with four comma-separated fields ("file,face,actual,setting") are skipped today, so their font files never get loaded and fallback glyphs from those fonts are missing. Such entries should load their file just like the two-field "file,face" ones do.

The loop splits each entry of linkedFontArray on commas and keeps going only when the split gives exactly two parts, and only when fontCollection.FindFileName does not already know the file in linkedFont[0]. After that check it joins that name with _fontsPath and loads the file if it exists. Entries in the four-field form never get past the length check, so their files are silently dropped, even though the first field is still the file name. The plan is to accept a length of 2 or 4. I am not going to loosen it to ">= 2", because that would also let through three-field or other odd shapes whose layout is unclear.

Only linkedFont[0] is read after the check, so the extra fields need no further handling. The duplicate-file guard stays as it is. The same condition exists in the other linked-font loader and has to change the same way there, so the two stay consistent. A test should feed in a four-field entry and check that its file gets loaded. It should check that a three-field entry is still skipped, and that a file already in the collection is not registered a second time.